When several patch deployments are cancelled together, the staged-schedule handling leaks across them. As soon as any one selected deployment had a staged schedule, every machine in every selected deployment is treated as staged. That includes deployments that never had a staged schedule. Their already-completed, failed or not-supported items get passed back into task deletion, and the deletion runs in staged mode. Cancelling should treat only the items of a deployment that actually had a staged schedule as staged. Items from every other deployment in the same batch should be handled exactly as they would be if cancelled alone.

Right now the loop over distinctDeployIds calls TryRemoveStagedDeploymentAsync for each deployment and ORs the results into one isStaged flag. That flag goes to ResolveAndTryDeleteAsync and then into the Where filter, where `!(i.Completed) | isStaged` passes along every item once it is true. It also goes into TryDeleteTaskAsync as the staged argument. So a single staged deployment in the selection flips behaviour for all items across all deployments. The comment above the loop even spells this out.

I want to record staged-ness per deployment. I'll add a HashSet<Guid> field on the work item and fill it with idPair.Uid whenever TryRemoveStagedDeploymentAsync returns true. Then both the filter and the argument to TryDeleteTaskAsync check whether the item's DeploymentUid is in that set. I'm keeping the isStaged parameter and its uses in the expressions, not deleting it. Other callers of ResolveAndTryDeleteAsync may pass it, and that still needs a look. In this path the local isStaged now just stays false, so the set drives the behaviour. Threading a set through the method signature would be cleaner, but a field keeps the signature unchanged. It relies on the set being filled before resolution runs, and the await order in this method guarantees that. The filter keeps the non-short-circuit `|`. Every operand is side-effect free, so I only widen the comment to say "all operands".

Some edge cases need care. The comparison depends on each cancel item's DeploymentUid matching the Uid used in distinctDeployIds, and I should confirm those are the same identifier. If the work item were ever reused, the field would keep stale entries, but it is constructed per cancellation. A test should select one staged and one non-staged deployment, each with a mix of completed and pending items. It should then assert that only the staged deployment's completed items reach TryDeleteTaskAsync, and that only that deployment's items are deleted with staged set to true.